The full invoice record that screens and other application code work with has no balance of its own. It cannot say whether any payment has been applied. It also cannot carry the values that the credit, attach and split forms post back, the owner as a person or a company, the payment plan's auto-pay profile, or the invoice's adjustments. I want the record to carry all of these so the new invoice and family billing code can use them.

The full invoice class already has StillDue, Amount and TotalPaid from the search, but no single figure for what is still owed. Callers would each compute it, and some will probably ask for it under different names. I am giving it one computed balance. It is StillDue when the search supplies it, else Amount less TotalPaid, with a missing TotalPaid counted as zero. Because ?? binds looser than subtraction, the fallback is exactly Amount minus paid. RemainingAmount and TotalDue are nullable read-only aliases of that balance, for code that binds to those names. I chose aliases over separate stored fields so the three cannot drift apart.

The new GetWithOverdue sets HasPayments on this record, so the record needs that flag. The rest are plain settable properties: Selected, the form amounts and percentages, NewFamilyID, PersonID/PersonTitle, CompanyID/CompanyTitle, AddressID, PaymentPlanExternalPaymentProfileID and the TrueAdjustments list. Whatever fills them still needs a look. A test should pin down the balance in three cases: StillDue set, StillDue null with TotalPaid null, and StillDue null with a partial payment. It should also check that HasPayments follows the applied payments.